The darkness-summing loop over a cell is hard to read. Its loop variables are named r and c, as if they were row and column, but they walk horizontally from cell.Left and vertically from cell.Top. A separate dark variable is kept for no reason. The loop should read clearly and give exactly the same totals.

The method samples a grid inside cell. The outer variable starts at cell.Left, steps by stepI and goes to the first argument of GetPixel, so it is the x coordinate. The inner one starts at cell.Top, steps by stepJ and goes to the second argument, so it is y. Calling them r and c, row and column, reads backwards and invites someone to "fix" the order of the GetPixel arguments. I'm renaming them x and y. I'm dropping dark, which is declared outside the loop, written once per sample and then only added to t, and adding the value straight into t instead. The existing comment explaining 1 minus brightness stays.

Nothing about behaviour changes. The bounds, the Math.Round to int, the step sizes and the float accumulation order all stay the same. The other files changing alongside this probably need their own look. A test should pin down the returned total for a known cell, such as an all-white cell giving 0 and an all-black cell giving the sample count, along with a non-square cell, so that any swap of x and y would show up.